In the wash room scene, both friends say Nolik's line when a washing layer is finished. Even when Simka is the friend shown, her character speaks "v_nolik_15". Each friend should speak its own voice line, so that Simka is not heard with Nolik's voice. The mix-up is noticeable to players.

The Friends builder loops over the Nolik and Simka entries. For each one it creates the spots, the Npc2D and its Animator, and wires them into FixiNpcAnimations. It also sets `_voiceSpeechList` to a literal list holding only "v_nolik_15". That literal is the same on every pass, so Simka's character gets Nolik's line. The cause is that the voice was never part of the per-friend data.

The simplest fix that matches the existing shape is to add a third element, the voice id, to the tuple the loop already walks. Nolik keeps "v_nolik_15" and Simka gets "v_simka_4". I prefer this over branching on `npc == "_noLick"`, as the positions field does, because the tuple keeps each friend's data together.

The test should be parameterised over both friends. It should finish one soap layer on the heli, then check that the shown friend's line plays and the other friend's line does not. The wash room picks the friend itself, so the test helper probably has to re-enter the wash until the wanted friend's `_currentNpc` is shown.